In the asset list, the thumbnail slider under a video's preview does not set the clip's poster timecode. The user can drag to a frame they like, but the asset's PosterFrame stays unchanged. Showing a clip should not count as a choice either, so selecting a video must leave its timecode alone. The wanted behaviour: once the slider comes to rest on a position, the video's poster timecode becomes that position, and Undo puts back the previous value. Without this, users cannot choose a representative frame for their videos.

Today Slider_Changed only calls MoveToTimecode with the slider's value in seconds. The preview moves, but nothing tells the owner that the user picked a new position. As I read it, the form probably listens for TimecodeChanged and uses ThumbSaveDelay to save about a second after the last change. That would write PosterFrame and record it for Undo. The slider never enters that path. I will raise TimecodeChanged from Slider_Changed. I could have the slider set PosterFrame directly, but that would bypass the delay, and a drag would then write on every tick. It would probably also bypass whatever undo the form records. Reusing the existing event keeps one save path.

Raising the event has a catch: it exposes another problem. Loading a file into the thumbnail also reports a timecode, so selecting a video would schedule a save nobody asked for. The fix belongs where the form assigns thumbnail.SourcePath for the active asset. Right after that assignment I cancel ThumbSaveDelay, so the report from loading is dropped before it can save. The cancel has to follow the SourcePath assignment. Placed before it, it would cancel nothing. Whether the report from loading always arrives before the cancel still needs a look.

The test has to cover both halves. It adds a video asset with a catalogue thumbnail, selects the Assets section and the first row, and waits until the slider's MaxValue is 2, meaning the clip has loaded. It then sleeps 1.5 seconds, longer than the save delay, and asserts PosterFrame is still null. Next it sets the slider to 1 and performs a click, waits for PosterFrame to equal one second, calls Undo, and expects null again.